In the battle scene, sheep can be placed on a lane, but the fight itself doesn't play out. Sheep don't walk the field at a sensible pace. Sheep on the same lane never meet, so the heavier side never pushes the lighter one back. A sheep that reaches the far end doesn't score, so the enemy's grass never drops. Ground props also have no lane heights to sit on.

The scene should give the battle code what it expects: a real sheep template, props, and lanes laid out at the right scale. Then a full round (walk, collide, push, score) can be exercised and tested end to end.

Today the battle scene's table places both teams at x = -500 and 500 in plain UI units with no scale. Each lane, list1 to list5, sits under its team at a height of 400 - 189 * lane. Its goPoint and TargetPoint are moved only along x, to the near and far ends. The Prop manager exists but has nothing under it. There is no sheep object carrying a collider or a pickup point, so nothing tagged "sheep" or "sheeppoint" can ever touch.

The main cause is a units mismatch. NGUI's UIRoot scales UI units by 2 / the screen height (1080). The sheep, however, advance in world units (sheep.SheepFixedUpdate moves them by speed * 0.3 / 140 a second). With unscaled teams, a field that runs from -900 to 900 is enormous in world terms, so a sheep would take far too long to cross it.

A second problem is the lane height. list.newSheep puts the sheep under the team at goPoint's local position. Because the height lives on the list object and not on goPoint, a spawned sheep loses its lane offset, and sheep on different lanes end up on the same line.

I'll fix the scale once rather than rewriting every coordinate in world units. A single Ui constant of 2f / 1080 does it. The teams go to ±500 * Ui and are themselves scaled by Ui, and the Prop manager gets the same scale, so everything inside keeps the familiar -900..900 numbers. That needs an optional Scale on Obj (null meaning 1), plus a Scaled helper to set it. The builder has to apply it as a uniform localScale.

The lanes stop carrying a position and sit at the team's origin. Their goPoint and TargetPoint now take a y, from a shared LaneY, so a sheep spawned at goPoint lands on its lane. The Prop manager gets gopoint-1 to gopoint-5 at those same heights, which CreateRock and the props probably look up by name. A prop's posX of 0 then lands in the field's middle.

The sheep needs a template at gameManager/sheepObj with the sheep script, its sprite and animation, a BoxCollider2D tagged "sheep", and the ufo tweens. Those tweens play only when the UFO takes the sheep, so they must start switched off. For that I'll give Obj a set of scripts to create disabled, with a Disabled helper, and the builder will set enabled = false on those components. The sheep also needs a child sheeppoint with its own small box tagged "sheeppoint". The prop prefab gets a 100×100 box so a sheep's point can meet it.

For sheeppoint to become a real child of the sheep prefab, the builder must learn a new rule. A prefab path under an already-made prefab should resolve to that prefab's child, not to a fresh placeholder. It must also apply tags and positions to prefabs, and deserialize their fields.

A few edge cases to keep in mind. A null Scale must leave objects exactly as before. Disabled entries only take effect for scripts the object actually lists. _sheepCtrl is left null because Init finds the card hand with GetComponentInParent. Now that the sheep carries a tag, the existing test's expected output changes to show "[sheep]".

The new test should cover a full round. It should check that a 10 kg sheep meeting a 20 kg one on lane 2 logs both ids, both weights and both speeds, and that my sheep's x ends up well behind where it started. It should also check that a sheep reaching the end of lane 1 sends and receives the remove messages, and that the enemy's grass drops from 255 to 253 while mine stays at 255. Finally, the scoring sheep should be gone from left_team, and no exception should appear in the output.